The gauge component carries more state than it needs. It has an inspector start rate plus a separate "has the rate been set yet" flag, so its value has two sources that can disagree. It also quietly skips its work when the fill or red-blink image isn't assigned, which hides broken prefabs instead of surfacing them. I want every gauge to start full, with one stored rate as the single source of truth. Both images should be treated as required, so a missing reference fails loudly.

Right now GageCtrl keeps m_startRate as a serialized field alongside m_rate and m_isSetRate. GetGageRate picks between the two depending on the flag. Awake applies m_startRate only if nothing called SetGageRate first. That flag exists only so that an early SetGageRate on an inactive gauge isn't clobbered when Awake finally runs. Every access to m_gageImage and m_redImage is wrapped in a null check, so a prefab with a missing reference just shows nothing and never complains.

I'll collapse this to a single m_rate that defaults to 1f. SetGageRate clamps and writes fillAmount directly, and Awake simply pushes m_rate into fillAmount. An early SetGageRate then survives Awake naturally, and GetGageRate and AddGageRate read m_rate with no branching. I'm dropping the null guards in SetGageRate, FlashRedImage, the stop path and Awake, so misconfiguration shows up as an immediate error. Awake still hides the red image only when m_redFlashTween is null, because a gauge can be told to blink while it is still inactive. I'll leave a comment there saying so.

Removing m_startRate drops any serialized value on existing prefabs. I still need to check whether any prefab set it to something other than 1, and if so have the owning code call SetGageRate instead. I also need to confirm every gauge prefab assigns both images. A test should pin down several things: the default rate is 1; SetGageRate before activation is kept after Awake; values clamp to 0–1; AddGageRate returns the clamped sum; FlashRedImage before activation leaves the red image active after Awake; and stopping the flash hides it.